The product list form's code is hard to follow because many local variables have meaningless names such as `test`, `num`, `value2`, `jArray2`, `text2` and `packingType2`. One is actively misleading: a variable called `_productName` actually holds a brand name. Anyone changing the brand checkbox sizing, the product loading, the packing-type filters or the Excel export has to work out what each variable means first. Please give these locals names that say what they hold. Nothing visible should change: the grid contents, row-count labels, margins, checkbox group height and exported sheet must stay exactly the same.

The form does four things with these locals. It sizes `uiCheckBoxGroup1` from the brand count, using `num` as the number of checkbox rows. In `ProductList`, `value` and `value2` build the request, `jArray2` is the product array sorted by packing type, `packingType2` holds the Chinese packing label, and `text2` and `text3` hold the two margin strings. The radio-button handlers, the keyword search and the export all filter on a string called `test`. The export also counts written rows in another `num`. When a brand is checked, its products are looked up by a variable named `_productName`, but the value comes from the checkbox text, which is the brand name.

None of these names tells the reader what the value is. `_productName` suggests the wrong field, and that invites a real mistake. `packingType2` exists mainly because `ProductList` already has a `packingType` parameter holding the numeric code, so the two are easy to mix up. I'll rename by role: `checkBoxRows`, `productQuery` and `productRequest`, `sortedProducts`, `packingLabel`, `salesMargin` and `retailMargin`, `packingFilter` in every filter site, `writtenRows` in the export, and `brandName` in the checkbox handler. `packingLabel` stays clearly separate from the `packingType` parameter and from `productInfo.packingType`.

I could pull the repeated radio-to-filter mapping and the repeated `Where` query into a shared helper, since the code plainly invites it. I could also clean up odd forms like `int.Parse(num.ToString())` or the chain of `if`s for the packing code. I'm keeping this to renames only. That way it can be checked by eye as behaviour-preserving, and any structural change gets its own review. The existing explanatory comments already describe behaviour and not variable names, so they stay as they are.

The renamed variables are captured by lambdas in several places, such as `packingFilter` in the `Where` predicates and `brandName` in the product lookup. C# closures capture the variable itself, so renaming the local and every use inside the lambda together changes nothing. The thing to watch is name collisions. `brandName` must not clash with another local or parameter in an enclosing scope of that handler. If a field has that name, the local would shadow it, which still compiles but needs a look so nothing is accidentally bound to the field. Each filter handler declares its own `packingFilter`, so those don't conflict. The `(double)(jArray.Count / 8)` integer division and the 65/45 height factors must be carried over character for character, because the comment's examples depend on them.

Nothing outside this file has to change. All of these are method locals, and no public member, serialized property or JSON key is renamed. The `ProductSelect` and `ProductSelecttData` types and their `data`, `BrandId` and `PackingType` properties keep their names, so the posted request body is the same. Field names like `xsmll` and `zdmll` on `ProductInfo` are unclear too, but they're part of the model and possibly of grid binding, so they're out of scope here.

A test should pin down behaviour parity. Take a fixed product payload with packing codes 1, 2 and 3 and check the labels, the `xsmll`/`zdmll` strings (for example purchase 120, step 24, base 6 giving "16.667%"), and that the `qualityDays` suffix is applied. Check that each radio button plus keyword gives the same filtered count in `uiLabel5`. Check that the export writes headers in row 1 and data from row 2 using only the packing filter. Check that 3, 8 and 10 brands give the checkbox heights the comment describes.